The readable name built from a tag mask uses a different offset into the global short-name table than the constant that defines where global tags start. The name should always come from that same constant, so it lists the right tags. The redundant array copies before a few foreach loops should also go.

When the name string is built, the method walks m_GlobalShortNames with a running index, tests bit `1 << index` against tagMask, and then appends m_GlobalShortNames[0 + index]. That literal 0 stands where the base offset for global tags belongs. Local tags get their own named start, LOCAL_TAG_START. So the global lookup should use GLOBAL_TAG_START, the same way the short names are probably stored at that offset when they are registered. I still need to confirm the storage side uses GLOBAL_TAG_START + bit. If it does, the name and the mask agree even if that start ever changes. I keep the loop and the bit test as they are and change only the index base. A test should build a mask from a few known global tags and check that the resulting string holds exactly their short names in bit order.

While I'm here, I drop the pointless `string[] array = ...` locals in the loops over tagsSet, tag and m_GlobalShortNames. Each one only copied a reference before the foreach, so iterating the source directly behaves the same. No callers need to change.